Tidy up the font manager's Load method and the resource loader's sync helpers. Both have stray noise: variables declared far from their first assignment, redundant parentheses around null checks, and a doubled semicolon. Clean them up so they read plainly, with no change in behaviour.

In Load, tfont is declared at the top of the method, before the font description lookup that can return early. It is only assigned null after that check, and then set inside the LoadSync callback. The null checks are written as null == (tfont) and null != (tfont), with parentheses that add nothing. LoadSync in the resource loader has the same pattern: @object is set to default(T) and then immediately overwritten. LoadSync with a list of assets has a doubled semicolon after loadedObjects.Add. None of this is a bug, only clutter.

I will declare tfont where it is first assigned, just before the callback that captures it, drop the extra parentheses, declare @object where it is assigned, and remove the stray semicolon. The lambda still captures tfont, because the declaration comes before the callback. Load keeps returning false on a missing description and keeps falling back to _defaultFont. Existing tests should pass unchanged: the default fallback and the true/false result of Load for a bundle with a font, an empty bundle and a missing bundle.